The HTML report's Measurement Setup section for the disturbance analyzer shows wrong or unreadable values. The Limit line uses the Y-axis unit that was in effect when the serializer was built, so after the user changes the unit, the limit number no longer matches the unit label printed beside it. The Click Rate type and the Factor F entries print the parameter objects themselves instead of their settings, so the report shows something other than what the user chose. The report should show the current limit in the current unit, and the actual Click Rate type and Factor F values, matching what the Test Result section uses.

The serializer's constructor copies `m_yUnit.Value` once into a field named `unit` and never updates it. The Limit line in Measurement Setup calls `m_limit.GetValue(unit)`. The same line then gets its unit label from `YAxisUnitsStateFactory.ConvertYAxisUnitToString(m_yUnit)`, which reads the live parameter. If the Y-axis unit changes after construction, the number is converted to the old unit but labelled with the new one. A comment in the constructor even calls this out as a known difference from the other lines, which read `m_yUnit` each time they run.

The simplest correct fix is to convert using `m_yUnit.Value` at write time, so the number and the label come from the same source. With that, the cached field has no purpose, so I will delete it along with its initialisation and the comment that explained the stale behaviour. I also considered refreshing `unit` at the start of the writing method. That would keep two copies of the same state and invite the same bug back later. Reading the parameter directly matches what every other line in the section already does.

For Click Rate and Factor F, the code calls `ToString()` on `m_cliclRateLqType` and `m_factorF` directly. Unless those parameter classes override `ToString`, which I would still need to check, that probably prints a type name rather than the selected setting. The nearby comment says the Test Result section compares against `.Value`, so the report should print `.Value` too. The Click Rate count already uses `m_clickRateLq.Value.ToString("F0")`, so only the type part needs changing. I'll rewrite the comment so it describes the new behaviour rather than the old discrepancy. The `cliclRate` spelling is an existing field name, and I'll leave it as is.

One edge case: `m_yUnit` is fetched from the data dictionary by name. If it can be null, the constructor would previously have thrown when it read the unit; now the failure would move to report time. The label call already uses `m_yUnit` at report time, though, so this doesn't add a new dependency. Formatting stays the same: "F2" for the limit, and plain `ToString()` on the enum or number values for the other two lines.

A test should build the serializer, change the Y-axis unit, write the report, and check that the Limit value equals `m_limit.GetValue` in the new unit, next to the new unit label. It should also check that the Click Rate and Factor F lines contain the chosen enum or value text, not a class name.